Several scripts decide whether the game runs on Kongregate by comparing a flag against a local variable that is set to true just before the check. The behaviour is correct, but the indirection hides intent and invites mistakes. The checks should read as plain boolean tests.

In UploadPNG, a local g is set to true and the Kongregate branch tests isKongregate == g on the KongStats component. That is the same as testing isKongregate directly, because g never changes between its assignment and the check. When the branch is taken, the PNG upload file name starts with the username. Otherwise it falls to the else branch. The same pattern shows up in KongStats.Update and NewLevel, and in EVolControl.ModSound with a local bool b against timeEffect and randMod. So this is one cleanup across several files, and other files probably carry it too.

I'm removing the helper locals and using the flags themselves as conditions. I'm not moving the repeated FindWithTag lookup out into a cached reference, because that would widen the change past its purpose. Nothing should change in behaviour. A test only needs to confirm that the username-based file name is used when isKongregate is true and the else branch is used when it is false.